The segmented/tab-style buttons in this custom control hard-code a font size of 16. They should follow the app's shared default button font size, so they match other buttons and change with it when the app-wide setting is adjusted.

Right now the loop that builds one Button per entry in TextDisplays sets FontSize = 16 inline. Apart from Text, every other property there is either transparent, zero padding, or a dynamic resource ("BlueTextColor"), so the literal font size is the one value that drifts from app styling. I'll reference Fonts.DefaultButtonFontSize from SafetyProduct.Resources instead, which means adding that using. I could have pulled the size from a dynamic resource the way the text colour is, but a shared static value is simpler and is probably the same value other buttons already use. I still need to confirm that it is close to 16 so the layout doesn't shift.

The index capture, the Clicked handler and the _buttons bookkeeping stay the same. A test should create the control with a few TextDisplays and check that each generated button's FontSize equals the shared default.